In this code, values for integer, single, double and currency fields are tagged with the field type code instead of the value type the variant expects. The result can be converted or compared as the wrong type. Each field type should map to its matching variant value type.

Right now the method picks a value type for the parent's data type. It starts from Glb.TYP_STRING and then assigns Glb.TYP_INTEGER, Glb.TYP_SINGLE or Glb.TYP_DOUBLE. These are field-type constants from the same family the switch tests against. They are probably not the same numbering IDVariant uses for its own value types, so whatever later consumes ValueType as a variant type code may misread it. The clean fix is to translate at this point: the default becomes IDVariant.STRING, integer becomes IDVariant.INTEGER, single becomes IDVariant.FLOAT, and currency and double become IDVariant.DOUBLE. The case labels stay on Glb.TYP_*, since those describe Parent.DataType.

The time and date cases, and any later ones, also need a look, so the whole switch uses one vocabulary. I should also check every place ValueType is used further down. A test should set a field of each data type, including currency and single, and assert that the resulting variant has the expected IDVariant type and value. Unlisted types should still fall back to string.